The rankings test in the social suite checks the stored rank and row names of a rank reply. That is screen-level behaviour, and the new contest screen tests now cover it from the ranking screen. The social test should check only that the rank list is not asked for again within an hour of its reply, and that other ranks are unaffected.

Today RankReplyIsKeptPerRankAndTheNextRequestWaitsAnHour sends an SC_RANK_INFO for Rank__PlayerLv and waits for GetRankDate to be non-null. It then asserts the stored Rank of 3 and the names "Ann" and "Bob" from GetRankList. Last, it checks that CanRequestRankDataFromSever is false for Rank__PlayerLv and still true for Rank__HeroNums. The new contest screen tests show ranking rows from an SC_RANK_INFO on a real screen, so the data-layer check on contents is redundant. The battle tests are being narrowed the same way, dropping arena, ladder and tower field checks.

I keep the wait on GetRankDate, because the reply must be processed before the request gate can close. I drop the local RankDate assertions and rename the test to say what it now pins down. After a reply, that rank cannot be requested again, while a different rank still can. The RankInfo helper call stays as it is.